The pickup-charge form opened from the intake grid's "af01_4JcgzS" button is still the old `App.From.Garage.Intake.PickupChargeForm`. That screen has been superseded by `App.From.Maintenance.Posted.VehiclePickupForm`. The button should open the current pickup form so staff get one consistent pickup workflow.

In the cell-click handler for `af01DataGrid`, a click on the "af01_4JcgzS" column builds `PickupChargeForm` from the current row's cells. The arguments start with AAF002, AAF011 and AAF012 and follow the order described in the comment above the `Dzd01_insertByAAF002` call: order number, customer number, customer name, VIN, plate, and so on. The pickup form now lives in the Maintenance.Posted namespace as `VehiclePickupForm`. I am switching this construction to that type and using its fully qualified name, because this file's namespace is Garage.Intake and an unqualified name would not resolve.

I am keeping the argument list unchanged. I still need to check that `VehiclePickupForm`'s constructor takes the same parameters in the same order. The comment tying the two calls together names the old form, so I am updating it as well. Other references to `PickupChargeForm` elsewhere need updating too, including the UI test that waits for that form after `RepairCompletionForm` and clicks "but_gz". That test should now expect `VehiclePickupForm` and confirm it opens and stays visible.